A FolderCrawler cannot be built with everything it needs up front. The host has to be able to make one from a connection id, its application context, the host itself, an error-reporting level, and remote handles to the crawler options and debug options. The known-objects queue must start empty and never be null.

Right now FolderCrawler has fields and properties for the connection id, the application context, the host, the error-reporting level, the options handle and the debug-options handle. It also caches a RepositoryConnectorContext so it makes fewer calls to the authentication service. But nothing sets all of those in one place. The host now keeps StoredConnection entries that carry an id and an IApplicationContext, so the natural step is a constructor that takes those values along with the host, the ErrorReportingLevel and the two RemoteHandles.

I'm choosing a plain constructor over settable properties so that a crawler is never half-initialised. I'm passing the options as RemoteHandles rather than plain values, probably because the declarations live in another app domain. The constructor also creates KnownObjects as a new Queue<ObjectVersionIdentity>, so that when the crawl logic reads it, the queue exists even before anything is queued.

I still need to check where the host creates crawlers and update those calls. A test should check that each argument comes back through the matching member, and that KnownObjects starts out empty and not null.